Several PaymentMethod behaviours are wrong. Passing a connection string to the constructor has no effect: the shared database instance is always used. ToString throws when Name is null, and Equals throws when given null. Saving a new object twice inserts it twice, because it still counts as new after the first insert. Updating with an explicit username probably does not keep that username as ModifiedBy. HasDescription returns true even for cultures with no stored description. Please fix all of these so that callers can rely on the entity's identity, audit fields and save behaviour.

The constructor receives connectionString and providerName but always assigns ZenvaLixDB.Instance. I use the given connection when one is supplied and keep the shared instance when the string is null or empty, so existing callers behave as before. ToString calls Name.ToString(), which throws when Name is null, so I return Name or an empty string. Equals calls obj.GetType() with no null check, which breaks comparisons against null. A null guard makes that case fall into the existing else branch.

The save path has two faults. Add sets the key from _repo.Add but never clears _isNew, so a second Save on the same instance inserts again. I clear the flag after Add and also at the end of Save(username, provider). For updates, Update(username, provider) sets ModifiedBy and then hands off to Update(provider). That overload probably fills the audit fields itself, likely from the content service as Add does, so the explicit username is probably overwritten; I still need to confirm what the parameterless and provider overloads do. Rather than route through them, I have the username overload set ModifiedBy and ModifiedOn itself and call _repo.Update only when _dirtyColumns is not empty. Update(username) then delegates to it with _db.DataProvider, so both username paths share one code path.

HasDescription relies on GetDescription returning null. The nearby comment says GetDescription returns an unsaved placeholder when nothing is stored, so the check is always true. I check PaymentMethodDescriptions for a matching CultureCode directly instead. Tests should cover these cases: Equals(null) is false; ToString with a null Name gives an empty string; Save twice on a new object adds once and then updates; Update(username) keeps that username; HasDescription is false for a culture with no description; and a non-empty connection string leads to a new ZenvaLixDB instead of the singleton.